WZ waste documents generated from weighing tickets come out without a number. Their series record is just as empty: every property reads back zero, null or a constant, and nothing that is set on it is stored. The document may also get no series at all when none has been configured yet. What is wanted is a series that behaves like a real persisted object, with a default created on demand, a readable description, and selection in combo boxes. Generated documents should then be numbered from their series and issue date, for example "WZO/1/" followed by today's date.

Right now every property of WZOdpadySeria is hollow. Id, KolejnyNumer and TypNumeracji return 0, and Nazwa, Seria, the four Konto fields and RejestrKsiegowy return null. Dekretacja_NumerFaktury always returns true, and every setter is empty. ToString returns null. GenerujListe and PobierzDomyslna return null, and Wybierz, GenerujNumer and UtworzDomyslne do nothing. So a series saved through XPO never keeps its values. A document that points to it has no series code to number from, and a combo box shows nothing for it.

The fix for the properties is the standard XPO pattern. Each getter reads its backing field (fId, fNazwa and so on), and each setter goes through SetPropertyValue with nameof, so change tracking and persistence work. The default for Dekretacja_NumerFaktury moves into AfterConstruction after base.AfterConstruction(), which sets it only for new objects and leaves loaded objects alone. OpisTypuNumeracji can just delegate to GeneratorNumeru.OpisTypuNumeracji with the field cast to Allemex.Dodatki.TypNumeracji. ToString should give something usable in a combo, such as "Seria: " plus the code.

GenerujListe becomes a plain XPCollection over the session. PobierzDomyslna takes the first entry via LINQ, which needs System.Linq. If there is none, it creates and saves a "Domyślna" series with code "WZO" and daily numbering. Creating it lazily matters because the generating code currently takes FirstOrDefault of the collection directly and can end up with a null series. I'll switch that call site to PobierzDomyslna so a document always has a series. UtworzDomyslne then only needs to call PobierzDomyslna on Session.DefaultSession. I chose daily numbering for the default because the expected number format embeds the full date.

GenerujNumer reads the document's series and returns early for Reczna, so manual numbering keeps whatever the user typed. Otherwise it creates a GeneratorNumeru, gives it the document's session, and assigns Numer from PobierzNumerYMD with the series code, DataWystawienia, the numbering type and the field name "Numer". I'm reusing the existing generator rather than counting through KolejnyNumer myself, which keeps WZ numbering consistent with other documents. One edge case is that GenerujNumer assumes the document already has a series. With the call site fixed that holds for generated documents, but a null series would throw, so other callers still need a look. The Wybierz overload that takes an object delegates to the one taking an id. That one walks the combo items, casts each to WZOdpadySeria, and selects the first matching Id. If nothing matches, the selection is left as it is.

Something else has to change as well. The xWZOdpady(Session) constructor currently ignores its session instead of passing it to base. An object built that way has no real session, so xDokument.Session would be meaningless for both the generator and the series lookup. It has to chain to base(session).

A test should generate a WZ from a weighing ticket on a fresh database. It should assert that Numer equals "WZO/1/" plus today's date formatted dd/MM/yyyy. That one check covers the lazy default series, the daily numbering type, the session-aware constructor, and the generator running. The existing assertions on positions and the link back to the ticket should keep passing.